Dates in our serialized data classes (attendance, sign-in, daily, updated-at, start/end windows, and the mail and server-time types) are written and read using the device's current culture. On phones set to other regions, the saved "yyyy-MM-dd HH:mm:ss" strings can come out with a different calendar year or time separator, or fail to read back, so a date quietly keeps its old value. The same data should produce the same date text and read back the same value on every device, whatever the user's region settings.

Every ISerializationCallbackReceiver pair in this file follows one pattern. OnBeforeSerialize turns a DateTime into a string with the custom format "yyyy-MM-dd HH:mm:ss". OnAfterDeserialize calls DateTime.TryParse on that string, and if it fails it leaves the DateTime field unchanged. Neither call passes a format provider, so both use the thread's current culture. The format string looks fixed, but it isn't. The ':' in a custom format is replaced by the culture's time separator. The year is taken from the culture's calendar, so a culture with a non-Gregorian default calendar writes a different year number. TryParse without a provider then reads the text back using the conventions of whatever culture is current at load time.

That is why behaviour depends on region. If the culture when writing differs from the culture when reading, or a string comes from a server that always uses Gregorian dashes and colons, the parse can produce the wrong value or fail. A failure is silent because of the keep-the-old-value rule. On a new object that means default(DateTime). For jAuthData it means the constructor's UtcNow stays in place instead of the stored sign-in time. Nothing throws, so this shows up only as odd dates on some players' devices.

I'll pass CultureInfo.InvariantCulture to every ToString and use the TryParse overload that takes a provider and DateTimeStyles.None. That keeps the surrounding logic and the keep-on-failure behaviour exactly as they are. The code's fixed format string suggests TryParseExact as the tighter option. I'm holding back on that because these strings may also arrive from the backend in slightly different shapes, and the current lenient parse accepts those. Switching to exact parsing would turn them into silent failures, which is the bug I'm trying to remove. Another option is setting a process-wide default culture at startup. I'm not doing that because it would also change number and date formatting shown in the UI, which should still follow the user's locale. DateTimeStyles.None matches what the culture-less overload did: no time-zone conversion, and Kind left Unspecified. So jAuthData's UTC-but-zoneless string is read back the same way as before.

There is one edge case. Strings already saved on a device under a culture with a different calendar will now be read as invariant Gregorian text. A Buddhist-era year written earlier would therefore come back as a far-future Gregorian date rather than failing. This is probably rare, since most of these values are refreshed from the server, but it is worth checking whether any of them persist only locally. Strings written with a non-colon time separator will probably now fail to parse and keep the previous value, which the code already tolerates.

The same pattern exists outside this file: the mail class with _MailAt and _MailExpired, and the server-time response classes with serverTime, BeginTime and EndTime. All of them need the same treatment so no class is left on current-culture formatting. A doc comment there that says TryParse follows the current culture has to be reworded to say it reads with the invariant culture. I'll also search the project for any other culture-less ToString or TryParse on these fields.

A test should set CurrentCulture to one with a non-Gregorian calendar and another with a different time separator. For each class it should serialize a known date, assert the string is exactly "2000-01-02 13:04:05", and confirm that deserializing under a different current culture returns an equal DateTime. It should also confirm that an empty or garbage string still leaves the existing value untouched.